The noble/VIP card logic in the VIP manager is keyed to the wrong card state. Card data is fetched, and the earning panel is opened, only when the card is "wasted". A player who holds an active card therefore never gets their earnings loaded and is always sent to the privilege panel. Both of these should apply to active cards instead. The manager also needs to match the current request-result and quick-payment calling conventions used elsewhere in the project, so that it builds. Jumping back to the quick-payment window should keep working for both money and energy.

Today `LoadData` returns early unless `Global.userData.Vip.Status` is `VIPStatus.wasted`. `ShowPanel` routes to `UIVIPEarning` only for that same state, and only when the source isn't the shop. The earning panel and the `userinfo/nobleCard` fetch exist for a card that is currently earning, so gating them on the wasted state is backwards. I'll switch both checks to `VIPStatus.vip`. That state is what the shop item now tests against, alongside `notVIP` in `UserProperty`. This keeps the manager consistent with the rest of the codebase, which is better than adding a separate "active" notion here.

The rest of each path stays as it is. `isLoading` still blocks overlapping fetches and is cleared when the response arrives. A failed fetch still calls `NetUtils.BadNetwork` only while `UIVIPEarning.Visible`. A shop source still opens the privilege panel whatever the state. For the result checks in `LoadData` and `Claim`, I'll compare `JsonUtils.GetRequestRet` against 0 as the success value. It probably returns a plain code now, but the other callers still need a look to confirm that 0 means success everywhere. In `JumpBack`, `UIQuickPayment.Show` now takes two extra string arguments, probably report module and sub-module. I'll pass `string.Empty` for both, the same way `PayJumpRecorder` does. `UIQuickPayment` itself now passes `Source.quickMoney` and `Source.quickEnergy`, which match the cases in `JumpBack`.

A test should pin down the following:
- With status `vip` and a non-shop source, `ShowPanel` opens the earning panel.
- With the shop source, it opens the privilege panel.
- With status `wasted` or `notVIP`, it opens the privilege panel, and `LoadData` makes no request.
- A second `LoadData` call before the first answers is ignored.
- `JumpBack` from `quickMoney` and `quickEnergy` reopens quick payment with the matching `ShopType`.